The cow detail view picks the wrong reproduction codes. A projected calving date should appear only for the early- and late-pregnant codes. The archive date should appear for the Archived code or a dead cow. Today Pregnant/Dry and SoldOrDead drive both, so farmers can see misleading dates.

Right now `isPregnant` is true for `ReproductionCode.Pregnant` or `ReproductionCode.Dry`, and `isArchived` is true for `!local.Alive` or `ReproductionCode.SoldOrDead`. The comments next to them already describe the intent: two pregnant codes get a projected calving date, and a dead cow counts as archived "even without the Archived code". The checks just don't use those codes. Dry and SoldOrDead are older, broader states, so a dry cow wrongly gets a calving projection and an Archived cow gets none. The entities enum now has `EarlyPregnant`, `LatePregnant` and `Archived`, so I compare directly against those. I keep `!local.Alive` as the fallback. `isCalf` stays untouched.

Other checks move at the same time. The other view model's pregnancy test goes to the ConfirmedPregnant codes, and the visibility bound goes to `ConfirmedPregnantLatePregnant`. I keep this view's pair as early/late pregnant, as its comment says. I should still check that anything consuming these flags further down agrees with the new meaning. Tests should cover these cases: EarlyPregnant and LatePregnant each give a calving date, Dry gives "-", Archived gives the archive date, and a dead cow with any code is treated as archived.